The rule for which characters HtmlEncode writes as numeric character references (the apostrophe and code points 160–255) is duplicated in two places. If one copy changes and the other does not, the scan and the encoding disagree. It should be defined once.

HtmlEncode writes most characters through a switch. In its default branch, the apostrophe and code points from 160 up to, but not including, 256 are written as "&#" followed by the invariant-culture decimal value. A separate scan helper walks the string from startIndex and returns the first index that needs encoding, or -1. It repeats that same numeric condition inline next to the checks for '<', '>', '"' and '&'. The two copies agree now. But if someone widens the range or adds a character in only one place, the scan could report -1 for a string that the encoder would actually change.

I'll move the condition into one private static predicate and call it from both sites. The named-entity characters stay spelled out in the scan because each has its own case in the switch. A test should pin the boundaries: 159, 160, 255 and 256, plus the apostrophe, checking that the scan result and the encoded output match.